The stage tests each build their own copy of the stage scene's objects: audio controllers, the UI camera, the camera root, the move pad, the score panel, the walls and the wave triggers. The End, 14 and 6 scenes add more by hand (public audio, slow-motion animation, money text, move stage, dark background, item panel). These copies drift from how the test Player lays out a real stage. The enemy and Stage 5 tests have the same copies. The stage tests should get their stage objects from the same layout the Player uses. They should change only the few things they actually depend on, so the tests exercise the scene as it really is.

Right now the `Stage<T>` helper runs in the scene layout hook. For any scene other than the one requested, it hands off to `Player.Scenes.LayOut`. For the requested stage it builds the objects itself: tagged "Audio" and "UICamera" objects with their components, `CameraCtrl`, `MovePad`, `ScorePanel`, seven plain objects for the walls and `Wave0_Trigger`, and three wave triggers at x = 1, 2 and 50. The per-stage setUp callbacks for End, 14 and 6 then add their own "PublicAudio" controller, a "SlowMotionAnim" animation, "MoveStage", "MainCamera" and so on. The result is a second, hand-kept description of a stage. It can differ from what the Player builds, and a flow may then pass here but fail in a real layout.

The Player side now has a layout for the shared stage objects, `Player.Scenes.LayOutStageObjects`, which returns the components it creates. Stage05 in the pool tests is moving to it already. I want `Stage<T>` to call it and drop the hand-built list. The test still needs its own positions for the wave triggers. The first two a step ahead and the third far off is what drives the wave logic in these tests. So instead of creating those objects I look them up by name with `GameObject.Find` and move them to x = 1, 2 and 50. Everything else the tests make beyond the shared layout stays: the player prefab with `PlayerCtrl_Touch`, the "GameLogic" root with `GameLogic` and the flow `T`, and the fingerObj/arrowObj renderers.

One problem comes with this. The components come from the shared layout and no longer come from `Add<>`. I assume `Add<>` filled their serialized references, but I should confirm that. Either way, the returned list has to get `Host.FillReferences` run over it. I append the `GameLogic` and flow components to that list and fill references for all of them once, after both are added and before the setUp callback runs. I could keep calling `Add<>` for the root components, but one pass over one list matches what Stage05 now does. It also means references between the shared objects and the flow can resolve in either direction.

The per-stage callbacks need trimming. The End scene must stop making PublicAudio, SlowMotionAnim, MoveTarget, MoneyText, MoveStage, DarkBG, CameraShake and ItemPanel. It should find "MoveStage" and "MainCamera" by tag and keep adding only the camera filters and the swim player. Stage 14 drops its own PublicAudio. Stage 6 drops PublicAudio, the MainCamera `Camera` and SlowMotionAnim, and takes the `MoveStage` component off the tagged object. Making those objects twice would leave duplicates, and a `FindWithTag` could then pick the wrong one. I am inferring that the shared layout provides all of these objects and their components. I need to check that against `LayOutStageObjects` before removing them, especially `MoveStage` on the tagged object and the "MainCamera" tag.

There are edge cases. `GameObject.Find` returns null for inactive or missing objects, so the wave triggers must exist and be active after the layout. Otherwise the test fails with a null reference and no clear message. The setUp callbacks still run before Awake, so by the time the flow wakes, lookups by tag see the shared objects. The header comment of `Stage<T>` should say the Player lays out the stage objects and the test only moves the wave triggers.

The existing stage tests are the check here, and they should pass unchanged. For End, 6 and 14, a missing shared object would surface as a null from a tag lookup during setUp or Awake. That makes these flows a useful test that the shared layout covers what the ending, chase and boss scenes expect. The wave tests that depend on triggers at 1, 2 and 50 should confirm that moving the found objects still triggers the waves in the same order.